The custom attribute parsing in the chart control reaches its owner series, the chart's registry and the list of registered attributes through members that Series, Chart and CustomAttributeRegistry do not have. It should use what those classes actually expose, so the code builds and names are validated.

Right now the parser finds its container series through the owner's `ww` when the owner is not a Series. It gets the CustomAttributeRegistry through the chain `container.chart.agi.ajf.fv`, then walks `registry.vj` to check each name case-insensitively. What these names mean is unclear, and none of them matches the members the classes now provide. Every data point attributes object carries a `series` field, and Series sets it to itself in its constructor. Chart keeps an internal `serviceContainer`, and its constructor adds a CustomAttributeRegistry to it. The registry exposes `CustomAttributesInfo`.

I'll ask `chart.serviceContainer` for the registry directly. I could also go through ChartPicture and its Container, but the Chart registers itself as ChartPicture in that same container, so the extra hop adds nothing. The styling code is being changed to ask the container directly in the same way. One edge case needs a look. The `chart` property returns null when the series has no service container, and this parser does not guard against that, unlike the styling code. Tests should pin down that a registered name in different letter case still counts as valid, that an unregistered name does not, and that reserved characters are put back.